The QR scanning camera view leaks memory: frames that arrive between timer ticks are dropped without being freed, and so are frames whose code matches the last one read. If the saved camera index is past the end of the device list, for example after a camera is unplugged, it is never reset. Scanning should run for a long time without leaking and always pick a valid camera.

When capture devices are found, the index is reset to 0 only when it is -1. A stored index at or beyond _availableCaptureDevices.Count is kept, which is probably what breaks when the device list shrinks between dialogs. I'll treat an out-of-range index the same way as -1. In the frame handler, each new bitmap replaces _lastFrame under the lock, and the old one is never disposed. The tick copies _lastFrame into image but leaves the field pointing at it. So the same frame can be decoded twice, and disposing the old frame when replacing it would free a bitmap the tick is still using.

The fix is to move ownership. The tick takes the frame and sets _lastFrame to null. After that, the handler can safely dispose whatever frame it replaces. This is simpler than copying bitmaps. The early return for a repeated _lastQRCode also has to dispose image. I still need to check that the other exit paths in the tick dispose it too. Tests should show that replaced frames get disposed, that a frame is never decoded twice, that a duplicate code frees its image, and that a stale index falls back to 0.